The detailed sales ledger report ("Zeszyt Sprzedaży Szczegółowej") still sits in the P88_Obrot namespace. It pulls in usings for the P88 buffer, balance and dialog assemblies, KSeF, the service reference and ProgramInfo aliases. It should live in the ElteTec namespace and depend only on what it really uses, so it builds without those P88-era assemblies.

The ledger file opens with usings for FastReport.Data, FastReport.Export.Image, gTordevel.MG, gnKSeF, P88_Bufor, P88_Bufor.Bilans, P88_Obrot.Dialogi and ServiceReference. It also has aliases mapping ProgInfo to lanroVio.ProgInfo and ProgramInfo to P88_O_Obrot.ProgramInfo. It is declared in namespace P88_Obrot. Those references tie it to assemblies this project is moving away from. Other files in the same move, such as the FRPrintingForm printing form, are having their unused usings stripped the same way. So I move the class to ElteTec and keep only FastReport.Export.Pdf, the System ones, gnCommonControls, lanroVio and TalnoNor.

The risk is code in the class that still depends on a removed namespace. The main suspects are bare uses of ProgInfo or ProgramInfo that went through the aliases, and any image export or Bufor types. I need to look over the whole class body and fix each reference rather than keep an alias pointing at P88_O_Obrot. Callers that name P88_Obrot's version of this class also need updating. The check is that the project compiles, and that the report still previews and exports to PDF as before.